Drivers that read analyzer results by position get scrambled values because an instrument's tests are loaded in no guaranteed order. Tests should come back in the order they were entered. The test should also stop assuming the loaded order is correct.

Today the mapping declares Pruebas as an inverse, cascading one-to-many with no ordering, so the database returns the rows in whatever order it likes. Drivers that match result values to tests by position depend on that order, so results can land on the wrong test. The test builds its expected order from instrumento.Pruebas itself. If the collection came back shuffled, the test would shuffle the same way and still pass, so it cannot catch the problem. I order the collection by rowid in the mapping, since that follows insertion order. It also needs no new column or migration, which an explicit position field would.

In the test I replace the derived order with a fixed literal sequence, starting WBC, LY%, MO%, EO%, GR% and running through PLT, PCT, MPV, PDW. The simulated analyzer sends values in that sequence, with WBC as 6.98 and RBC as 3.73 H. That pins the expected order independently, so a reordering shows up as wrong values on the wrong codes. I still need to check that the test fixture inserts the tests in that same order.